The form XObject table cell no longer builds against the shared table cell base class. The image cell, the string cell and the table content class have the same problem. Each one overrides or calls members under names the base class and its neighbours do not use: height measuring, splitting, drawing, copying, the border and alignment flags, and the border pen getters. The parameterless constructor's null call may also not compile. I want every cell type to use one set of member names so the flow document table compiles again. Layout, splitting and drawing should behave exactly as they do today.

The form XObject cell overrides `FormatEditor`, `Copy`, `CopyEmpty`, `GetHeight`, `Split` and `Draw`. It sets `BordersEnabled`, `TextWrapEnabled` and `ShrinkEnabled`, and calls `GetLeftBorderPen` and its three siblings, `GetHorizontalAlign`, `GetVerticalAlign` and `DrawBackground`. It caches height in `lastWidth` and `lastHeight`, and it tags through `structureElement`. The string cell in the same namespace uses a third set of names: `BordersSet`, `HorizontalAlignSet`, `Create`, `GetBorderTopPen`, `widthForCellHeight`. So the cells do not agree with each other, and probably not with the base class either. I am settling on one vocabulary across the cell types. The image cell and the string cell move the same way: `IsDrawable`, `Clone`, `CreateEmptyCopy`, `GetCellHeight`, `BreakCell`, `DrawContent` and `DrawRectangle`. They also get `GetLeftBorder`/`GetRightBorder`/`GetTopBorder`/`GetBottomBorder`, `GetHAlign`/`GetVAlign`, `HasOwnBorders`/`HasHAlign`/`HasVAlign`, and the protected fields `_widthForCellHeight`, `_cellHeight` and `_structureElement`.

I could add forwarding aliases in the base class instead. That would leave two names for every concept and still not fix the string cell's different spelling. Renaming at the call sites keeps one override per virtual, which is the point.

The parameterless constructor chains to `this(null)`. There is also a constructor taking the source cell, so a bare null can match more than one overload and is probably ambiguous. Casting to `PdfFormXObject` picks the content constructor explicitly. The image cell gets the same cast to `PdfImage`.

Some renames reach other types. `graphics.Owner` becomes `DisposeSymbol`, and the rectangle's `CosArray` becomes `MediaBoxArray`. These names are unclear to me. I will follow what `PdfGraphics` and `PdfStandardRectangle` expose, but I still need to check that they return the owning page and the rectangle's array. In the table content class, `SearchForm` and `FreeDevice` become `ForceLongWordsWrap` and `OverflowMode`, and row copying goes through `Copy()`. One point needs care. The copy constructor used to set `TextWrapEnabled` and `ShrinkEnabled` to false, and those slots now map to `HasHAlign` and `HasVAlign`. The comment still talks about wrapping and shrinking, while the string cell copies those flags from its source. I need to confirm in the base class what these two flags control before leaving both forced to false. If they really are alignment overrides, forcing them off may change how the cell resolves its alignment.

The behaviour has to stay the same. Height is cached against the last width. The top and bottom borders each count half their pen width, and image height and the top and bottom inner margins are added on top. In `BreakCell`, a cell whose height is strictly less than the available height keeps its content in the front part, and an empty back part is marked as a continuation, now through `IsSeparator`. Otherwise the front part is emptied and the drawing moves whole to the back, so a drawing is never cut. Both parts keep `ColSpan`, `RowSpan` and the shared structure element. Drawing still paints the background first, then the borders, then the aligned content.

Tests should cover a few things. Call `GetCellHeight` twice with the same width and once with a new width, and check that the value includes the half-pen border widths. Split at a height just above and just below the cell height and check which part holds content and which one is marked as the continuation. Check that `CreateEmptyCopy` keeps formatting but draws no content. Build the default constructor without error. In a tagged document, check that a split cell's parts share one structure element and that a Figure with a bounding box appears when drawing onto a page.